The basic network settings page shows no IPv6 mode. There is no way to choose between a static IPv6 address and DHCPv6, and the page does not show which mode a device is already in. Users need to pick the mode on the IPv6 tab, and the choice should go to DDP v2 devices along with the rest of their IPv6 settings. It should also be shown correctly when the page opens.

Right now UserControl_Loaded reads param.DHCP and checks one of the three IPv4 radios: 0 means none, 1 means DHCP, 2 means BootP. radioNoneDHCP_Checked is the shared Checked handler for those radios. It matches on rb.Name and writes the DHCP code back. The parameter class is getting a DHCPv6 bool, and the send path will include it in SetIPV6Address. This view still has to load that value and save it.

I'm wiring the two IPv6 mode radios, radioNoneDHCP6 and radioDHCP6, into the same handler and adding two more Name checks: one sets DHCPv6 to false, the other to true. I'm doing it this way rather than writing a separate handler because it follows the existing pattern, and the comment already warns that the mapping depends on the names. Unlike the IPv4 codes, a bool has no "neither" state, so on load exactly one of the two radios is always checked. The XAML still needs the two radios with these exact names, grouped separately from the IPv4 radios and hooked to this handler. A test should confirm that choosing DHCPv6 sets param.DHCPv6, and that a device loaded with DHCPv6 opens with radioDHCP6 checked.